The TOC options class still reads and writes its persisted settings through the type-specific GetValueStr/SetValueStr and GetValueI32/SetValueI32 helpers. The other options classes, such as SummaryOptions, are moving to one shared way of persisting values. TOCOptions should follow that same way so the options code stays consistent and keeps saving and loading the same settings.

At present, Title calls GetValueStr and SetValueStr, and NarrativesTOCDepth calls GetValueI32 and SetValueI32. Every property has to pick a helper that matches its type. In SummaryOptions I'm putting the same kind of properties on the indexed Me.Value(GetCurrentMethod) accessor from the persistence base. TOCOptions should match it, so I'll import System.Reflection.MethodBase, which lets GetCurrentMethod be called bare.

GetCurrentMethod inside a getter or setter returns the accessor method, not the property. I need to confirm that the base Value accessor maps both accessors to the same stored key, probably by stripping the get_/set_ prefix. The defaults still come from the DefaultValue attributes: "Table of Contents" for Title, and "Component" for NarrativesTOCDepth. The enum round-trip also needs a look, because Value probably returns Object, and the getter relies on VB's implicit conversion to the enum type.

A test should set each property, reload it, and check that the value matches. It should also check that both defaults still apply when nothing has been saved yet.